The if-chain-to-switch refactoring mishandles several common shapes. A "!=" comparison becomes a case that matches on equality, which inverts its meaning. A single if written with the constant on the left, like "1 == x", switches on the constant instead of on x. An "else { if ... }" block is treated as "else if" even when other statements follow the inner if, so those statements are lost. Conditions combined with && or || or wrapped in parentheses are not examined at all. The refactoring should only produce switches that keep the original behaviour.

Right now IsValidRelationalOperationExpression accepts both RelationalOperator.Equal and RelationalOperator.NotEqual, and its doc comment says so. But only the compared values go into the generated case, never the operator. So "x != 3" becomes "case 3:", which runs the body exactly when the original did not. The only sound fix is to accept Equal alone. Keeping "!=" would mean building case sets from complements, which a switch cannot express. The doc comment needs rewording so it gives the reason instead of claiming both operators work.

In the single-if path, where the switch expression is taken from the first comparison, the code always calls SetSwitchExpressionValue(leftSide, leftSideText). It then checks that variableExpr is a const value, so variableExpr is clearly the side that becomes the case label. When the constant is on the left, variableExpr is leftSide itself, and the switch is built on the constant. I'll compare variableExpr with leftSide. If they are the same, the switch expression comes from rightSide and rightSideText; otherwise leftSide is used as before. The const check that follows stays as it is.

The routine near the top, which fills a StringCollection of compared expressions to decide whether the ifs share one subject, only looks at ifStatement.Expression when that expression is itself a RelationalOperation. So "x == 1 || x == 2" contributes nothing. I'll split the loop in two. The first pass gathers every RelationalOperation reachable through LogicalOperation sides and ParenthesizedExpression contents into an ArrayList. The second pass runs the existing per-comparison logic over that list. A small recursive helper keeps this readable, and anything that is neither of the three node types is simply skipped, which matches the old continue. One thing I'm not sure of is whether the later case generation copes with "&&" mixed in, since it does not express a set of alternatives. That needs a look, but fixing this collection step doesn't make it worse.

CollectIfAndElseStatements follows a plain else into its first child when that child is an If, so "else { if ... }" reads as "else if". That is only equivalent when the inner if, with its own ElseIf and Else parts, is the last thing in the block. Otherwise the statements after it would silently vanish from the result. I'll add a check that walks NextCodeSibling past any ElseIf nodes and at most one Else, and reports whether anything remains. The loop should break when the current else part is a plain else (not an ElseIf) and the reached if is not last in its block. ElseIf continuations are unaffected, because they never sit inside an extra block. The method summary should state the new condition.

For edge cases, a block containing only the inner if with an else must still be followed, and the trailing Else must still be recorded as the final else. Nested parentheses like "((x == 1))" should still be found through repeated recursion. A single if "1 == x" with a non-const right side must still fail the const check the way it did before.

Tests should pin down each fix. A chain containing "x != 2" must not convert. "if (1 == x)" must produce a switch on x with case 1. "else { if (x == 2) {...} Foo(); }" must stop the chain before the inner if and keep Foo(). "if (x == 1 || x == 2)" must be recognised as comparing x. A plain "else { if ... else ... }" with nothing after it must still become a switch with a default.